The 20 mA flow value (getQ20mA) scales the raw register by device variant using its own copy of the divisor rules that the minimum flow also applies. The two copies can drift apart. The 20 mA value should always be scaled exactly like the minimum flow, for every variant.

Today getQ20mA reads getDefaultRegisterValue, casts it to int, and turns it into a double. It then divides by 4 for Fd25, GP5035, GP10025 and GP10050, by 2 for Fd50 and GP80100, and by 8 for GP5020, Fd8020 and Fd5020. Any other variant, std and Fd200 included, keeps the raw value. The comment says these are the same divisors used for flow. I want getQ20mA to just return getQminW(regs), so one routine owns the variant table and a new variant or a changed divisor only has to be handled in one place. Keeping a second copy and trying to keep it in sync is what causes drift in the first place.

Before I do this I still need to check that getQminW really reads the same register through getDefaultRegisterValue. It should also apply the same int cast, the same variant groups and divisors, and return a double boxed as object. If any of that differs, callers would see a different value or type. A test should compare getQ20mA with the expected raw-divided result for every variant in the three groups, and confirm that std and Fd200 return the raw value unchanged.